The blood sugar table in the generated PDF report shows each reading's number, date, value, unit and flag, but not the time of day it was taken. Several readings on the same date look alike, and a reader cannot tell a morning fasting reading from an after-dinner one. Each row should show the reading's time in its own column, right after the date, with a matching localized header. The table should keep sensible widths so the wider text columns stay readable.

Today the table header writes cells for lang.Number, lang.Date, lang.BloodSugarValue, lang.Unit, lang.Flag and more. Each body row writes count, date, item.Value, item.Unit and WindowString. The row loop probably already has a `time` value next to `date` for each reading, since I want to print it the same way. I should check that it exists and is formatted as intended, for example HH:mm. The header needs a lang.Time string. I need to confirm that every language's strings define it, or the header will be empty or fail to build.

I want the time as its own cell directly after the date cell, in both the header and the body, so the two stay aligned. Merging it into the date text would fight the narrow-cell wrapping. I also reorder the column widths: the 2.5f relative column moves after the following 1-wide column. That places a narrow column where the time now sits, and the wide one lands on the later text column that needs the room. The number of header and row cells must equal the number of columns defined. QuestPDF fills cells left to right, so one extra cell shifts every later row. I still need to check the full column list, including any columns above this block.

A test in the style of ReportPdfTests should post readings at known times, such as 07:00 and 12:30, render the report, and assert that the concatenated page text contains each reading's date followed by its time and then its value. It should also assert that the localized time header appears. Readings on the same date, like the two on 2024-03-05, are the case the time column exists to tell apart.